Dropping a video from the toolbar onto the canvas places it at the wrong spot, offset from where the cursor was released. Scrolling the thumbnail list also refreshes erratically, sometimes never. Dropped videos should land under the cursor, and thumbnails should refresh steadily while scrolling.

When a video is dropped, TransformHelper.Transform gets the pointer position from e.GetPosition(this), which is measured relative to the toolbar itself. The video is then added to QUATELORCanvas, so its coordinates need to be relative to the canvas's BaseGrid. I'll take the position from QUATELORCanvas.BaseGrid instead. That is probably the element the added items live in, though I should check this. The null check on QUATELORCanvas already guards that access.

The scroll handler adds e.VerticalChange to ScrollHeight and refreshes only when ScrollHeight % 3 == 0. VerticalChange is probably fractional, so the running total seldom hits an exact multiple of 3 and thumbnails rarely update. I'll refresh whenever the accumulated total reaches 3 or more in either direction, then reset it to zero. A test should check that small scroll steps add up and trigger a refresh past the threshold in either direction, and that a dropped video lands at the pointer position within BaseGrid.